The viewport controller code has cryptic local names (pc, i, res, l, k), a garbled region label ("MouseHelpersESfsdedfd"), and an unclear public method name (PanValue2). This makes the camera and panning logic hard to read. Clean up the naming without changing any behaviour.

In the desktop controller, the drag branch computes the difference between mouseWorldPos and the previous mouse position mapped through the current camera, stores it in pc, and subtracts it from cameraPos. The name pc says nothing. I'll call it dragDelta so it matches the comment above it. The region label "MouseHelpersESfsdedfd" ends in a meaningless suffix, so it becomes "Mouse Helpers". The touch controller has the same suffix on its mobile region and gets the same cleanup. Regions don't affect compilation, so that part is cosmetic.

The other renames follow the same idea. In the base class, i becomes scrollPos in the smooth-scroll coroutine and res becomes range in the bounds loop. In the view update classes, l and k become viewLock and hotkeys. PanValue2 is public and pans both axes, so I'll rename it to PanValueBothAxes. Its caller in the audio code has to change with it, and I should search the project for any other references. I won't touch the logic. Existing behaviour and tests should pass unchanged, and the only thing to check is that everything compiles.